Setting a zero quaternion with AngleAxis gives back the identity instead of the requested rotation. Rotate with a non-unit axis should not alter the caller's axis vector. AngleAxis should always produce the asked-for rotation, and Rotate on a zero quaternion should turn it from the identity.

Today a zero quaternion passed through AngleAxis ends up as the identity, and the existing test even pins that down. That is wrong: AngleAxis builds a rotation from an angle and an axis, so the old contents of the quaternion should not matter at all. Rotate is different, because it composes onto the current value. For a zero quaternion, the sensible reading is to start from the identity and then apply the turn. The axis is probably normalised in place somewhere along this path. Since AGKVector3 appears to be a reference type, the caller's (0, 2, 0) could come back changed.

I make AngleAxis overwrite the quaternion unconditionally. I keep the zero-to-identity fallback only in Rotate, and I normalise a copy of the axis. The test should check three things: a zero quaternion through AngleAxis gives Yaw90, Rotate on a zero quaternion gives Yaw90, and the axis still reads (0, 2, 0) after Rotate. This fits the same shared-state cleanup as Refract in the vector tests, which now returns its own zero vector.